The parser for counted fields of the form `<n>` misbehaves on bad or edge-case input. A missing or non-numeric count throws an unhandled conversion exception, not a normal syntax error. When the counted text itself begins with spaces or line breaks, those characters are silently swallowed, so the value comes back wrong and the character count drifts. The parser should report a malformed count as a proper syntax error, and it should keep leading whitespace that belongs to the counted content.

Right now, after matching `<`, the code calls Convert.ToInt32 on tokenText no matter what token came back. An empty or non-numeric count therefore throws a format exception out of the parser. It never reaches Error. My fix checks that the token is a NAME and parses it with int.TryParse using the invariant culture. On failure it sets value to an empty string, calls Error with a clear message and returns.

The second bug comes from EatWhitespace. It skips every whitespace character after the count, so any leading spaces or newlines in the counted data get eaten. Later characters are read straight from the stream for len-1 positions, so the read then runs past the real end of the field. I'll consume exactly one separator: a carriage return plus an optional following line feed, or otherwise a single IsSpace character.

Tests should cover a non-numeric count, a missing count, CRLF and a lone CR after the count, and content that starts with a space after a single-space separator.